The chat only knows who the user is when it is opened from the idle chat offer. If it is opened any other way, such as the FAQ chat action, the privacy and conditions screen, the registration code screen or the main user screens, it gets whatever chat address happened to be stored last. That may be empty or belong to another section, so the agent sees no user number. Every way into the chat should carry the user's data and, where one exists, the current section. The idle wait before the offer should follow the server's configured value, not a fixed 30 seconds.

Right now `ChatAlertTrigger` writes `UserSimLogic.Instance.UrlChat` only inside `ShowChatAlert`. It builds it from `ChatUrl` plus the URL-encoded result of `presenter.GenerateUrl(category)`. Every other entry point reads `UserSimLogic.Instance.UrlChat` as it stands. So the address is right only if the idle offer has fired earlier in this session, and even then it names whatever section that offer was for. The timer uses a public static `IdleMilliseconds` hard-coded to 30000, which tests overwrite directly.

I want one static method that builds the address, stores it in `UrlChat` and returns it, so each caller can pass it straight to `VivochaActivity.CreateIntentForSection`. Because it is static, it cannot use the instance `presenter`. Instead I call `VivoChatUtils.GenerateUrl(category)`, which I need to confirm produces the same user data the presenter did. `ShowChatAlert` then becomes a call to this method with its own category. Callers outside a section pass an empty category: the privacy screen, the registration screen and the FAQ list's back URL. The user activity's `GoToActivityChat` works out the category from the fragment in `main_container` through `ChatAlertHelper.GetIdForCurrentFragment`.

For the timer I read `UserInfoLogic.Instance.TimerChatInMills`, which is probably filled from the backend's `globalInfo` `timerMillisecondiChat`. The existing idle test should therefore set that backend value to 300 and restore it afterwards, not touch a static field. That also drops its need for the helpers namespace. A new test should tap the FAQ chat row. It should then assert that `VivochaActivity` is showing and that the webview URL carries `datacollection=` with the user's SIM number, proving the chat gets the user's data without the idle offer ever appearing.